The progress reader crashes when it runs before any writer has stored progress. If the registry keys under Software for LORROLIO or AlreTor do not exist yet, opening or reading the read-only progress view throws. If a progress value has never been written, reading FilePercentCompleet, TotalFiles or CurrentFile throws a parse error. A reader that starts first, or after a clean install, should simply see zero progress until a writer records something. It should not fail, because polling before the writer starts is an ordinary situation.

In read-only mode the constructor opens Software, then LORROLIO, then AlreTor, one after another. OpenSubKey returns null for a missing key, so if LORROLIO is absent, the next call on HkLorrolio throws a null reference. If only AlreTor is absent, construction succeeds, but HKAlreTor is null and LoadSetting throws on its first use. Even when the key exists, LoadSetting returns string.Empty for a value that was never written, and the getters pass that to int.Parse, which throws a FormatException.

I want to treat "not created yet" as a normal state and not an error. In the constructor I null-propagate the AlreTor lookup, so HKAlreTor stays null when its parent is missing. LoadSetting already promises an empty string for a missing value, so I extend the same promise to a missing key by null-propagating there and falling back to string.Empty. That keeps all the absent-data handling in one place and avoids a null check in every getter. The getters then switch to TryParse, which leaves the field at 0 when parsing fails. For TotalFiles and CurrentFile I use long.TryParse, because the out argument has to match the type of nTotalFiles and nCurrentFile, which are probably long. One consequence: a malformed stored string now also reads as 0 instead of throwing. I accept that for a progress display, and I note the missing-value case in the doc comment.

Tests should build a read-only instance with no AlreTor key, and then with the key present but no values. All three properties should read 0 without throwing. A value written later should be picked up on the next get. The writable path should keep creating the chain as before.